The skill-hit handlers in the hero battle actor classes set their damage or effect field to zero and then overwrite it on the very next line. The dead store adds noise and misleads readers. It should be dropped without changing how damage is computed.

In SkillHit_1013 and SkillHit_1012, skillDamage_1013 and skillDamage_1012 are set to 0 and then immediately reassigned from configSkill.effect[2] times configSkillLv.skillEffectRate. After that, Math.Abs keeps the value positive. Nothing reads the field between the zeroing and the reassignment, so the zeroing has no effect. It only suggests some reset matters when it doesn't. The same pattern sits in the other hero actors: SkillHit_1002, 1022, 1023, 1034 and 1042. In UseSkillEffect_1031 a local is declared as 0 and then assigned, which I can fold into the declaration itself.

I'm simply deleting the redundant assignment rather than turning the fields into locals. They're fields, and other code may read them later, which still needs a look. So their scope stays as it is. The multiply, the Abs and the BeHurtSkillDamage call all stay the same. A test should confirm that the damage passed to BeHurtSkillDamage is unchanged, including when effect[2] is configured as a negative value.